Offsets for rows and blocks on sloped frames need to be divided by the cosine or sine of the slope. At a right angle or with no slope that value is zero. The division then blows up to infinity or NaN. Offset maths on sloped frames should stay finite at those angles.

The geometry extensions currently offer tolerance checks such as IsZero, which compares Math.Abs(value) against Tolerance, and IsMoreThenZero. They have nothing for trigonometry whose result is used as a divisor. The slope-based offset code needs to divide by cos or sin of an angle. That includes a vertical offset turned into a distance along the frame (offset / sin(slope)) and a plumb block taking dim / cos(slope) of the frame. If it calls Math.Cos or Math.Sin directly, it gets zero, or a tiny floating-point residue, at a right angle or a flat frame. Dividing by that produces infinities.

I am adding SafeCos and SafeSin as double extensions. Each returns the real value, or 1 when it is zero by the existing IsZero tolerance. Dividing by 1 leaves the numerator unchanged. I am reusing IsZero rather than an ad hoc epsilon so the cutoff matches the rest of the geometry code. The data-class methods currently use their own 1e-9 check and a bare Math.Cos. Whether they should switch to these helpers needs a look. Tests should pin down a few cases:
- SafeCos(π/2) returns 1.
- SafeSin(0) and SafeSin(π) return 1.
- Ordinary angles return exactly Math.Cos or Math.Sin.
- A value just inside Tolerance is treated as zero.